The shared client library now puts its managers, common interfaces and plugin view models under the Alsaren.vCloud.Common.Client.Shared namespace. The Windows client still imports the old namespaces, so it no longer compiles. Update the client's imports so it builds against the relocated library.

This remote-diagnosis view imports Common.Interfaces, Managers, Managers.Interfaces and Managers.RemoteDiagnosis from Alsaren.vCloud.Common.Client. Those types now live under Alsaren.vCloud.Common.Client.Shared, so the old using directives no longer resolve. I could add global aliases or type forwarders in the library, but that hides where the types really are. The cleanest fix is to point each import at the Shared namespace, keeping the same sub-paths. This file needs nothing beyond the import edits.

I have to be careful about which namespaces moved. The bare Alsaren.vCloud.Common.Client import stays unchanged here. Elsewhere, Common.Client.Models keeps its old path. The same edit is needed across every view, displayer, extension and cart-system file that uses Managers, Plugins or Data.Carotid types, and I still need to check the files I haven't opened. There is nothing behavioural to test. A clean build of the whole Windows client is the check, with no unresolved-namespace or ambiguous-type errors.